The vending card display and related code fail to compile. They still refer to old reward-rarity names (Star_S, Star_I, Star_V, WakuCard_SR, WakuCard_WR and others) that no longer match the RewardType enum. DraIkuseiEnums is also imported as a namespace. The build needs to work again, and every card rarity, including N, should route to the correct display.

In this file the rarity switch sends Star_S, Star_I and Star_V to SetCharacterCard, and WakuCard_SR and WakuCard_WR to SetWakuCard. Everything else falls to the default branch. Those names don't match the RewardType members the rest of the code now uses: REWARD_CARD_N/R/S/U, REWARD_WAKU_CARD and REWARD_WAKU_CARD_RARITY. The old list also had only three character-card cases, so the fourth tier needs a case too. I'll map the four REWARD_CARD_* values to SetCharacterCard and the two waku values to SetWakuCard. This mirrors the grouping already used in the sprite-loading switch. I'm using the enum's existing values rather than adding aliases for the old names.

DraIkuseiEnums appears to be a type with nested enums, not a namespace. That would explain why the debug listener now casts to DraIkuseiEnums.ProductTag. So the import becomes using static here and in the other files that pull it in. Any remaining uses of the old rarity names elsewhere probably still need a look. A test should check that each of the six rarities reaches the right setter and that presents still go to the default path.